Saving a DBC list has three problems. If a row has an empty message or variable name, the save stops partway through but still writes a truncated file, clears the "edited" flag, and reports success. When starting a new list, cancelling the save dialog still wipes the current list. On locales that use a comma as the decimal point, factor, offset, min and max are written like "0,1", which clashes with the "(factor,offset)" separator and produces files that don't read back correctly. Saves should either complete fully or report failure, cancelling should keep the user's work, and numbers should be written the same on every locale.

In SaveDBCFile, the loop that rebuilds m_MsgPackSTmp from m_vcMsgSubPack checks each row's m_vcchName and the message name. When either is empty it shows "MsgName Empty!" or "VarName Empty!" and then breaks. The break leaves the whole loop, not just the bad row. Rows before it are already in the pack, rows after it are dropped, and execution falls through to writing the file and clearing m_bDBCFileEdit. The user sees a warning, yet the method reports success and the file on disk is silently shorter than the grid.

I'll make both checks return false instead. Skipping only the offending row would also be possible, but it still writes a file that differs from what the user sees, and the only sign would be a message box that is easy to dismiss. Aborting means nothing is written and m_bDBCFileEdit stays set, so the list still counts as unsaved and the user can fix the name and try again. The doc comment needs to say that false now means either a cancelled dialog or a failed row check, and that the file is written and the flag cleared only on success.

CreateNewDBCFile calls SaveDBCFile(1, true, "", strDefaultPath) in the branch gated by bPoem and the show-mode condition, and ignores the result. So cancelling the dialog, or now a failed row check, still falls through to clearing the list. I'll return false when the save does not succeed, which matches the existing contract that false means the list is kept. I'll update that summary too. The other branch is unchanged. Callers that already handle false from this method for the "not allowed" case probably handle the new case the same way, but I should check what each caller does with false before relying on that.

For the number format, the writer builds "(factor,offset) [min|max]" by calling ToString() on m_dFactor, m_dOffset, m_dMin and m_dMax, so the current culture is used. On a comma-decimal culture, a factor of 0.1 with an offset of 0 comes out as "(0,1,0)", and the reader can't tell where the separator is. Passing CultureInfo.InvariantCulture to all four calls fixes the output regardless of the thread culture. I'm keeping the default format and changing only the culture, so output on '.'-decimal machines stays exactly as before. Min and max use "|" and don't collide today, but writing all four the same way keeps the file consistent.

One edge still needs a look: whatever parses these values on load. If it parses with the current culture, invariant output would then fail to read back on comma locales, and the parser would need the same culture. Files already saved on such machines keep their ambiguous text, and this change can't repair them. The "using System.Globalization" directive is needed for CultureInfo.

Tests should run the writer under a comma-decimal culture such as de-DE with factor 0.1, offset 0, min -1.5 and max 2.5, and check that the text contains "(0.1,0)" and "[-1.5|2.5]". Further tests should check that a row with an empty variable name makes SaveDBCFile return false, writes no file and leaves m_bDBCFileEdit true. Finally, a cancelled dialog inside CreateNewDBCFile should return false and leave the list untouched.